The Elster tests and host commands still carry "Job N" numbering in their summaries and test names, such as Job11_... and "Job 11: the LStB state check". These numbers mean nothing to a reader. Names and comments should describe only the behaviour, so test lists and documentation read on their own.

In this test class for the LStB state check, the class summary begins with "Job 11:". The one test is called Job11_AnAcceptedCaseWhoseProtocolWasNotYetProcessedIsSetBackAndNotifiedUntilDismissed. The number only makes sense against some outside work list, and the rest of the name already says what the test covers. I drop the prefix from both the summary and the method name and leave the test body and the registry-flag notes as they are. Renaming the test could affect any filter or CI setting that selects by the old name, so that needs a check.

The same numbering sits in the other test classes (Job1–Job8, Job10) and the host command summaries, so I clear it everywhere at once rather than leave a mix. The OldDataServerCommands summary listed jobs 10 and 11 even though DbUpdateCommands says it covers both, so I trim it to describe only the old data server. Nothing changes in behaviour; the tests should pass exactly as before.